The server option names used to read settings across the workflow runtime are inconsistent and often misleading. The loop-protection options don't say what they guard against. The names should describe what each setting actually controls, so they are easier to understand and maintain.

In this condition activity, when maxIterationsEnabled is false, I fetch the OptionsSystem from ServerApplication.GetOptions(). I read a bool to decide whether loop protection is on. Only if it is on do I read an int for maximumIterations. The two enum members, ServerOptLoopIterationsMaxEnabled and ServerOptLoopIterationsMaxCount, describe the mechanism but not the purpose. I'm renaming them to ServerInfiniteLoopProtectionEnabled and ServerInfiniteLoopProtectionMaxIterations. This is part of a wider rename of WorkflowServerOptionType members, such as the task-execution and timeout options elsewhere.

The casts, the guard, and the order of reads stay exactly as they are. Only the enum member names change, so behaviour should be identical. The enum definition and anything that maps members to stored settings probably need updating too. The stored keys also need a look, so existing configurations still resolve to the same values. A test should check that, with protection enabled, the configured iteration limit is still applied.